The kardex product listing cannot carry everything the report needs. Rows for products with no product type either fail to load or cannot show that the type is missing. There is also no place for the product's auxiliary name, for the running entry and exit quantities and totals, for the opening entry quantity, price and total, or for entry and exit stock split into boxes, sets and units. The entity should carry all of these so the kardex can show them.

The shared entity holds kardex rows. It already has several product names, nullable ids for motive, movement and operation type, and nullable balance fields such as Saldo_Total and Saldo_TotalExcel next to the plain decimal sums. The product type id, i_IdTipoProducto, is a plain int. The kardex listing is about to read from a context of its own that joins movement lines to product lines. In that query the product type will probably not always be present. A non-nullable int then cannot take the missing value. It either breaks materialization or hides the gap behind a zero. Making it int? matches the other optional ids and keeps "no type" apart from a real value. Callers that read it as a plain int will need a look, because they now need a fallback or .Value.

The new running-calculation and opening values are nullable decimals, like the existing Saldo fields. An unset value then stays null and does not pose as zero. I'm adding the auxiliary product name beside the other name fields. The box, set and unit stock counts for entries and exits are plain ints. The query or the code that computes them must always supply a number, and an unassigned one reads as zero.

The rest of the kardex code that fills these fields and shows them lives elsewhere and probably needs to follow. A test should load a movement line whose product has no type and check that the row comes back with a null type instead of an error. It should also check that unset calculation fields stay null while the stock split counts default to zero.